Reading and writing the ini-style settings files only works on Windows, because it goes straight to the kernel32 profile calls. On Linux or macOS, any code that reads or writes an ini setting fails. Ini settings should work the same on every system, while Windows keeps using its own profile calls, so the program and its tests can run off Windows.

Today GetPrivateProfileString and WritePrivateProfileString in NativeMethods are bare DllImports into kernel32.dll, exposed as internal. Every caller binds to them directly, so on a non-Windows runtime the first call cannot find the library. I don't want to change every caller. So I keep the names and signatures callers already use, turn them into ordinary internal methods, and rename the externs to private GetPrivateProfileStringW and WritePrivateProfileStringW. Each wrapper checks Environment.OSVersion.Platform for Win32NT. On Windows it calls the extern. Anywhere else it calls a managed IniProfile in the FoFi namespace. On Windows the behaviour stays exactly as it is now.

The managed version has to match Windows' semantics. Section and key matching ignores case. A missing key returns the default. The value is cut to size - 1 characters and its surrounding quotes are taken off. A null section lists the section names and a null key lists the section's keys, each ended by '\0'. A null value deletes the key, and a null key deletes the section. The write returns false when the file's folder is missing. Tests should pin down each of these on a non-Windows run, and should check that a new key lands before the blank line that comes ahead of the next section.